After exporting a PDF (and after extracting with the third option), the generated document just sits on disk and the user has to find it. The file should open in the desktop's default program; when that is impossible, the user should be told why, not left guessing.

Today the export writes the PDF and stops, and the tests confirm this by expecting no UI messages at all. I want the app to hand the finished file to the operating system's default viewer right after writing it. Under Mono, which the test run uses, asking the desktop shell to open a document fails with "Access denied". I catch that failure and route it through the same message channel the tests read as Ui.Messages, rather than letting it crash the export or vanish silently. The PDF must already be written and valid before the open attempt, so a failed open never costs the user the file.

Both affected tests keep their existing content checks: the "%PDF" header and "numeroProtocollo: PT-S" in one, the numeroPerPaziente column holding "P-1" in the other. Each now expects exactly one message, "Access denied". That pins the count: the failure is reported exactly once.